In the garage, the left and right arrows do nothing, so the player can never browse past the selected car. The "watch a video" button on the buy panels also does nothing, both for cars and for colours, tyres and upgrades. Applying an upgrade never reaches the car. The arrows should cycle through the models. An owned car should show its colour, wheel and upgrade tabs and its stats. A locked car should hide those tabs, disable Play and offer itself for its price. The video button should play an ad whose completion is reported back, and upgrades should set the car's stats.

Today `OnRightClick` and `OnLeftClick` are empty. `ShowVideoAds` is private and empty, and nothing ever assigns `AdColony.OnVideoFinished`, so `OnVideoFinished` can never run. `Start` opens the colours page, finds "Cylinder" and enables the child at the "selectedCar" index. It then does the textured-car page handling in the same body. I need that page refresh again whenever an owned car is shown, so I'll move the `OpenColorsPage` call and everything after the "Cylinder" lines into its own method, `OpenCarPages`. `Start` then sets `carBought = true`, since the selected car is always owned, and calls that method. I'd rather reuse the refresh than copy the textured branch into the arrow handlers.

Both arrows go through one `ShowCar(carId)`. It records `prevCarId` and writes `currentCar` to PlayerPrefs, because the rest of the scene reads the car from that key. It deactivates the previous child under `cars` and activates the new one. I take ownership from `carManager.vehicles[currentCar].Price == 0`; presumably a bought car's price is zeroed, and I should confirm that against BuyCar. The grandparents of `colors`, `wheels` and `upgrades` are toggled with `carBought`, and so is the PlayBtn's `interactable`. An owned car then gets the same treatment as after BuyCar: `CancelBuy`, `SetDefaultUpgrades`, then the page refresh. A locked car refreshes the sliders through `carStatsManager.SetSliderSettings` and calls `PromptToBuyCar` with a price message. The message follows the existing "lang" pattern, Turkish for "tr" and English otherwise.

For ads, I'll register `OnVideoFinished` on `AdColony.OnVideoFinished` alongside the early `currentCar` PlayerPrefs write, so it is in place before any video plays. `ShowVideoAds` calls `AdColony.ShowVideoAd(zoneId)`. I'll make it public so that CarSettingsManager's buy panel can forward to it through a new `carPlaceManager` field. That keeps one owner for the SDK callback and the reward. That field needs wiring in the scene. Separately, `VehicleManager.SetCarUpgrade` stays a stub until it writes `Speed`, `Brake` and `Steer` onto the `Vehicle` tagged "Player". That tag lookup assumes exactly one such object exists in the scene, which still needs a look.

A test should pin down these behaviours. Stepping onto a car with a nonzero price hides the three tab groups, disables Play and shows the price prompt. Stepping back onto an owned car restores the tabs and Play and reopens the correct page; for a textured car that is the upgrades page. "currentCar" in PlayerPrefs should track the shown model, and only one child of "Cylinder" should be active at a time. Pressing Yes on either buy panel should start a video, and its completion should land in `OnVideoFinished`.